In the leg-editing dialog, picking a geometry for the selected leg (no leg, one-way approach, one-way exit, two-way) updates the leg but nothing else. The drawing of the intersection does not change, and the dialog does not count the pick as an edit, so OK may not write it back to the site. Choosing a geometry should act like any other geometry edit. The layout should redraw at once, and OK should save the choice. Otherwise the dialog looks unchanged and the user's edit can be lost.

Each of the four SelectorLeg_*_Clicked handlers casts selectorIntersection.SelectedItem to a Leg. When that cast succeeds, it sets LegGeometry to one of the enumEditLegGeometry values and stops there. A click with nothing selected, or with a non-Leg item, does nothing. That part is right and should stay. The gap is that nothing after the assignment tells the dialog the geometry moved. The selector's own geometry changes go through selectorIntersection_IntersectionGeometryChanged. That handler is probably where the dialog marks itself edited and redraws the layout. A value set directly on the leg skips it.

The simplest fix is to call selectorIntersection_IntersectionGeometryChanged(sender, e) inside each null check, right after the assignment. That gives one path for "geometry changed" instead of a second copy of the dirty-flag and redraw logic that could drift from the first. I still need to check that the handler's signature accepts a RoutedEventArgs. I also need to check that it does not depend on the sender being the selector.

Other code changes with this. The dialog now edits a copy made with CloneWithAllOrientations, so every orientation has a leg and the selector's index is the orientation. A NoLeg leg (0) can therefore sit in the list. The segment check must ignore those: it should flag a mix only of LegGeometry 1 with values greater than 1, not with values other than 1. Tests should pin down four things. Clicking each button with a leg selected redraws the layout and marks the dialog edited. OK then writes the geometry. Clicking with no leg selected changes nothing. A segment that mixes two-way legs with only no-leg positions is accepted.